The project does not build. GameFrameworkCosmos is spread over many files, and several of them declare the same fields. In this file that includes asteroid arrays such as astFLG, astFX, astFY and astSCALE, and scalars such as mconvert, eXX and eYY. The compiler reports duplicate definitions. Other code also uses a set of asteroid behaviour mode values that nothing defines. I want each member of the class declared exactly once, and the asteroid mode values defined in the asteroid-related part of the class, so the framework compiles and the asteroid logic can run.

GameFrameworkCosmos is a partial class split across many files, and each file has its own copy of the fields it uses. This file declares astEN, astFLG, astFX, astFY, astZZ, astFF and astSCALE, plus mconvert, eXX and eYY. The same kind of names turn up in other parts of the class. The alien-base part has its own astFLG, astFX, astFY, eENEMY and abSHX. Several parts declare eXX, eYY and asterRY. In C# a partial class is a single type, so every repeated field is a compile error. One part is even declared without the partial keyword, which stops the parts from merging at all. On top of that, code that drives asteroid behaviour probably uses mode numbers (0–4, 13, 15–28, 100–103) that no file defines.

My fix is to pick one owner for each field and delete the copies, not to rename anything. Renaming would break every caller and hide the fact that these are meant to be shared state. In this file I drop the asteroid arrays and mconvert, eXX and eYY. I keep astFFmax, astCOLLISION, the radar arrays, eZZ, eR1, eR2 and asterRY here. In the other files I remove their copies of asterRY, eZZ and similar fields. The risk is that I delete every declaration of a field, so I still need to check that astFLG, astFX, astFY, eXX and eYY each end up with exactly one home. I also put the asteroid mode values here as public int constants with their numeric values, so the meanings match what callers already compare against. The unused Imaging usings can go as well.

The best check is that the whole project compiles with no duplicate-member or undefined-name errors. I should also confirm that the asteroid mode comparisons still resolve to the same integers. No field type should change, so any initialisation code that assigns these arrays keeps working.